Serializing a value whose certificate issuer subject or issuer public key is null fails in the JSON converter. This breaks any request that includes such a value. When either byte array is missing, the output should carry an explicit JSON null for that property, not fail or drop it.

The converter's write method currently passes `CertIssuerSubject` and `CertIssuerPublicKey` straight to `WriteBase64String`, as the comment describes, so each comes out as a Base64 string. Nothing checks for null first. When either array is unset, the Base64 write probably either throws or writes something a reader can't decode as Base64. Both properties can plausibly be absent on a value built in code, so serialization needs to cope with that.

I'll check each array separately and write a JSON null under the same property name (`PropName_CertIssuerSubject` or `PropName_CertIssuerPublicKey`) when it is missing. Otherwise I'll keep the Base64 write. I prefer this to skipping the property because the object stays the same shape and the null is stated explicitly. The read side still needs a look to confirm it accepts a null token for these fields. Tests should cover each array null alone, both null, and both set. The set case guards the existing behaviour, where a 3-byte array becomes a 4-character string, and the null cases should round-trip back to null.